In the system configuration comparison grid, some rows get overwritten. When the data behind "PhoneLine1 TouchTone/Rotary" is missing, the PhoneLine2 label lands in the same row. When the NAC Enabled values are empty on both sides, the Silence Inhibit label lands there instead. Each item should keep its own row and be classed as a match or a difference, so the comparison reads correctly.

The grid is filled by writing a label into column 0 at iRow, then putting iRow into arlSystemConfigDifferIndex or arlSystemConfigSimilarIndex and advancing it. For PhoneLine1 the label is written before the try, but the NullReferenceException catch is empty. When a sub-object is missing, iRow stays where it is, and the PhoneLine2 label overwrites the PhoneLine1 row. In the NAC Enabled branch, an empty/null pair with blnNACData true only clears the flag. That row ends up in neither list, iRow does not move, and Silence Inhibit takes the row.

For PhoneLine1 I will have the catch add iRow to the differ list and advance it. Data that cannot be read cannot be shown as a match, and flagging it as a difference is the cautious choice. I need to confirm the try body advances iRow only as its final step; otherwise an exception thrown after that point would skip a row. For the NAC empty pair I will treat it as a match, the same way the zone rows do: add to the similar list, advance iRow, bump iColorRowCount like the other similar rows, and still clear blnNACData. Other empty catches stay as they are, so I will reword the general comment to say it applies only where the catch is empty. A test should use a config that lacks the phone-line sub-object and check that PhoneLine1 is flagged as a difference with PhoneLine2 on the next row. It should also use empty NAC Enabled values on both sides and check that the row is similar and Silence Inhibit has its own row.